Deleting a message fails on IMAP servers that do not advertise special-use folders (SPECIAL-USE or XLIST), even though the code is meant to fall back to a Trash folder found by name. Deleting should work on these servers and move the message to the name-matched folder.

When deleting, the code opens the source folder read-write and checks UidValidity. It then asks MailKit for the special Trash folder with client.GetFolder(MailKit.SpecialFolder.Trash). If that returns null, it walks client.PersonalNamespaces looking for a top-level folder whose name is on a known list. The problem is that MailKit's special-folder lookup, as far as I know, throws instead of returning null when the server has neither SPECIAL-USE nor XLIST. So on plain servers the fallback never runs, and the delete fails with an exception.

I could wrap the call in a try/catch for NotSupportedException. Checking client.Capabilities against SpecialUse|XList first is clearer, though, and does not hide other errors. Without either capability, destinationFolder starts as null and the existing namespace search takes over. A server that advertises the capability but has no Trash folder still returns null, so it falls back as before. A test should use a server without those capabilities and confirm that the message moves to the name-matched folder instead of throwing.